Shop menu items and many other panels subscribe to local dispatcher messages using bare numbers such as 100121 and 100151. Readers cannot tell what these mean, and mismatches are easy to make. These subscriptions should refer to the messages by meaningful names, with behaviour unchanged.

Right now ShopUpMenuItemView registers OnUpdateRedPointTip on 100121 and 100151 in AddListeners and unregisters the same pair in RemoveListeners. Both only trigger a red-dot refresh, but nothing in the code says which event each number is. The same literals show up in ShopNewPanelView, the boss panels, the VIP panel and the guild hall, and 100095 is used for the confirm window. LocalMsgType probably already names these as FRESH_RED_POINT, BAGSLOTCHANGE and PUBCONFIRMWINDOWS. I'll reference those names and not add per-file constants, so every caller shares one definition.

The main risk is a silent mismatch. Each name has to resolve to exactly the value it replaces, and its type has to hit the same MsgDispatch overload as the int did. Otherwise the listeners register fine and just never fire. Add and remove must also use the identical key, or a destroyed view stays subscribed. A test should check that sending each message still calls OnUpdateRedPointTip once, and that nothing fires after RemoveListeners.